When the T400 import runs in a folder that has no T400.mdb yet, the code tries to create the file with an empty string as the second argument, where the DAO engine expects a locale, rather than leaving that argument out. A fresh folder should simply get a new T400.mdb with the T400 table, like a folder that already has one. The file should also drop the redundant ByVal markers, as the rest of the project is doing.

Today UserT400Import returns False unless <AppPath>/<id>.pdf exists, then stores AppPath and id. OpenT400 opens T400.mdb if it exists and otherwise calls engine.CreateDatabase(mdb, ""). In either case it adds a T400 table with a text ID field when that table is missing. DeleteRows walks the recordset and deletes the rows whose ID matches. The creation call is the weak spot. The second argument of CreateDatabase is a locale, and "" is not a real locale, so creating a new file probably fails or depends on how the engine treats an empty value. I could pass an explicit locale constant, but nothing here depends on collation. Leaving the argument out lets the engine apply its own default, which is the plainest call, and it matches the bridge's CreateWorkspace, which now passes only the workspace name.

The ByVal removal changes no behaviour, because ByVal is already the default in modern VB. It is part of the same sweep going through the other classes. A test should start from a folder that holds a PDF but no T400.mdb, and check that the import creates the database with the T400 table. A second case should give an existing mdb that lacks the table and check that the table gets added. Re-importing an id should still leave no stale rows for it.